A program passes its own IdentificadorDadosConexao to DefinaConexaoAtiva, and it is never recognised as the matching entry from the settings list. Two instances with the same identifier should count as the same connection, so that selecting the active connection by identifier works.

Today IdentificadorDadosConexao hashes by `_identificador`, but its Equals falls back to base.Equals. That is reference equality. An instance built by the caller, such as one made from a company's CodigoVb6, never equals the instance held in the settings list, even when the identifier string matches. A lookup or dictionary probe in DefinaConexaoAtiva then misses. The hash matches, so the bucket is found, but the equality check then rejects the key. I make Equals compare `_identificador` for any obj that is an IdentificadorDadosConexao. This brings Equals in line with the GetHashCode that already exists, and the class comment has to say the same.

For edge cases, null and other types return false through the type check. Identifiers compare with ordinal string ==, which is case-sensitive. Whether anything relied on reference identity still needs a look. A test should start a session for a company with CodigoVb6 "33", activate its connection with a freshly built identifier, and then read data through a facade.